A captcha returned to the game can be written but not read. Its question's element and parity, and its puzzle of hero/position pairs, are write-only properties. So the client, or a test, cannot show the puzzle or work out the right answer to send back for validation. They should be readable.

Today `Question` exposes `Element` and `Parity` only through setters that write `_element` and `_parity`. The captcha result class does the same with its `Question` and `Puzzle` properties. Whoever builds the captcha can fill them in, but anyone holding the result has no way to read what was asked. Serializers that need a getter probably skip these properties too, which likely also blanks them on the wire.

The smallest fix is to add a `get` that returns the backing field to each of the four properties. The private fields and setters stay, so nothing that assigns them changes. I could turn these into auto-properties instead, but the constructor and any other code that touches `_element` or the other fields directly would then need a look, so plain getters are the safer step.

A test should build a captcha from the game's heroes and read `Question.Element`, `Question.Parity` and `Puzzle`. From those it picks the heroes of the asked element at positions whose parity matches "Even" or odd. It should check that this answer is not empty, that it validates, and that a bogus answer is refused.